Several shop, recharge and bag panels can be opened in the panel harness, but their buttons cannot be pressed, so the handlers behind them never run. This affects the shop screen's list of shops, the common and arena shops, the buy dialogs with their count buttons, gold pointing, the recharge panel, weapon summon, the GM, card and exchange-item shops, and the bag's tabs. Some of these panels, such as first charge, the challenger, explorer and point shops, and the item tips, are not declared at all. Every button in these jobs should be pressable in the harness and reach its handler, so these flows can be exercised end to end.

Today most of these declarations describe only structure. Exchange has `commonShop` with a `commonCell` of `EItemCell` under it and nothing else. ExchangeItem, Charge, CardShop and CardEquipPet declare cells but nothing to press. GoldPointing only runs `HideBeforEnter` before entering. ShopFighter and ShopGM lay out their goods and tabs, but no tap reaches `EItemCell.OnClick` or the GM handlers. The bag declares its resource cells but not its tab controller, so its four tabs cannot be switched. FirstRecharge, TipUseGet, TipItemUse, TipBuy, the challenger, explorer and point shops have no view entry at all. A test can open a screen but cannot act on it.

I want each panel's clickable parts named in its declaration, each mapped to the handler it calls. Handlers that take an argument get it written out, as in `Exchange.ListChoose("ladder")`, `EBuyCell.OnClickAddOrSub(true)` and `TipBuy.OnUpdataNum(false)`. I could have tests call the handlers directly, but that skips the binding between the button and the method, which is exactly what I want covered. Keeping every panel in the same declarative table also keeps things consistent. The challenger and explorer shops are laid out like the fighter shop, so I mirror its `obj_cell` field of one and its `obj_cell0` `EItemCell`, changing only the refresh handler's controller.

The shop screen needs more structure before its buttons mean anything. Its list of shops is eight entries, so I declare `Objs` with a count of 8 and give each of `Objs0` through `Objs7` an `IExchange_Cell`. Each entry chooses its shop by key: common, ladder, fighter, challenger, explorer, point, gm and exchangeItem. The common-new and ladder shops each get a template cell placed under its shop, the same way `commonCell` sits under `commonShop`, so the template and its copies share a parent. The buy dialog's buttons live under `buyCell`, and back handling goes through `btnList.ShopBack` and `OnBack`. On the bag, I add `tabCont` as a `TabController` with `btnTabs` counted to 4, mapping those tabs to equip, item, stone and material.

The common-new shop is the edge case. In the exchange port, the CommonNew list and request are set up only for one shop type. Under any other type the list stays null, so a refresh would fail or hand back nothing. I am renaming that case from `TYPE_1` to `OUT`, so it names the edition whose shop screen opens this shop, across the request, the reply, the record parse and the time check. The harness's `VersionVo` also has to select `OUT` and open the GM shop; otherwise tapping `commonNewShop.Refresh` would hit the null list. Whether the GM list entry depends on `shopGmOpenType` needs a look in the controller.

Handler names are copied as the game spells them, including `OnCliCkBtnAgain` and `OnUpdataNum`. A typo in my table would only show up when the tap runs. The scoped keys like `obj_charge.RechargeSixCard` or `goldPointingView._sparExchange.UseGoldenNum` must match the real child paths, which I will check against the prefabs.

A test should open each view and press every declared tap, checking that the right handler runs with the right argument. It should cover all eight list choices, and that add, sub, max and min on both buy dialogs call the expected handlers. It should pin that a CommonNew refresh under `OUT` builds its list instead of leaving it null, and that switching each bag tab reaches its handler.